The event, round and happy-hour timing code looks up the game's day number by casting the server time's DayOfWeek to an int and using it as an index into the shared day table. That silently depends on the enum's numeric order (Sunday first) matching the table's layout, which nobody can see from the call sites. The shared day table should be looked up by the DayOfWeek value itself. Every caller should still get the same game day number as today, so event scheduling, next-event timing and the per-day happy-hour windows do not shift.

Today five places in this manager do the same thing. They take a DateTime (the server time or the timestamp passed in), cast its DayOfWeek to an int, and index GameConstants.day with it. The result is used as serverDate for the event loop and as currentDayOfWeek in getRelativeTimeStamp and getRelativeTimeStampNextEvent. In the two happy-hour blocks, one is subtracted from it before it goes to getThreePCHappyHourStartTime. The cast ties correctness to the enum's ordinal values lining up with the table's positions, and a reader has to know that Sunday is 0 to trust it.

The lookup is being re-keyed so that it takes DayOfWeek directly, probably as a dictionary from DayOfWeek to the game's day number. Once that happens, the int cast no longer fits the key type, so every call site has to drop the cast and pass DayOfWeek as it is. I prefer this to keeping the array and leaving the cast in place, because the mapping becomes explicit for every day rather than relying on position. The surrounding arithmetic stays untouched: dayNumber minus currentDayOfWeek, the "add 7 when currentDayOfWeek is greater than dayNumber" wrap, and the minus one for the happy-hour index.

The GameConstants.day definition itself has to change alongside this. I still need to search the rest of the project for other indexers with the int cast, because they would stop compiling or would need the same treatment. The main risk is a mapping value that differs from the old array entry for some day, since that would move events and happy hours by a day. A test should loop over all seven DayOfWeek values and check that the lookup returns exactly the numbers the old array gave. It should also check that getRelativeTimeStamp and getRelativeTimeStampNextEvent produce unchanged dates, including the week wrap on the last day.